When an entry's COFINS CST is checked to pick between the single-revenue and multi-revenue M505 detailing, the code looks at the PIS CST. If the PIS and COFINS CSTs differ, the COFINS credit detail goes down the wrong path. The choice should follow the entry's own COFINS CST.

Inside the block guarded by CstsEntradas.Contains(CSTCOFINS), the code decides whether to call DefinirRegistroM505VariasReceitas. It does so only when CSTCreditoVinculadoMaisDeUmaReceita contains the CST and IndicadorApropriacaoCredito is Proporcional. The membership test reads CSTPIS, not CSTCOFINS, which looks like a copy from the PIS (M105) logic. When an entry has a COFINS CST tied to more than one revenue but a different PIS CST, or the reverse, the proportional split is skipped or applied wrongly. I'll swap that one operand to CSTCOFINS. The surrounding checks already use COFINS, so this is the smallest fix that keeps them consistent.

The same mistake also sits in the Detalhamento counterpart, in both the negated single-revenue branch and the else-if multi-revenue branch. I'll correct both so the two paths stay mirror images. A test should use an entry whose CSTPIS and CSTCOFINS differ, one inside CSTCreditoVinculadoMaisDeUmaReceita and one outside, under Proporcional appropriation. It should check that the M505 choice follows the COFINS code.